Across the HRIS web pages, every business-layer object obtained from a factory (WFBLFactory, SetupBLFactory, EssBLFactory, REIMBURSEMENTBLFactory) is cast to the interface it is already declared as. A few lookups of Master page controls also apply both a direct cast and an `as`. These redundant casts clutter the code, trigger analyzer warnings and hide the real types. Remove them without changing behaviour.

In this file, three methods obtain the template-request business object by calling WFBLFactory.GetCreateTemplateRequest(). Each then casts the result to IBLCreateTemplateRequest and assigns it to a variable of that same type. The same pattern of casting factory results runs through the other pages, for IBLWFTemplate, IBLWF, IBLEmployee, IBLLeaveFormDetail and IBLOpeningBalance. The casts do nothing only if each factory method already returns that interface. I probably need to confirm the factory signatures first. If one returns object or a base interface, dropping its cast turns into a compile error, and I would rather find that out than paper over it.

Assuming the return types match, I simply delete the casts and keep the explicit declared types. Switching to var would be a larger stylistic change than this cleanup needs. On the Master.FindControl lines, both a direct cast and `as` are applied. I keep the direct cast and drop the `as`. That keeps the current behaviour of throwing when the control has the wrong type, rather than quietly yielding null.

Nothing at runtime should change, so no new test is needed. A clean build with no new warnings, plus a smoke run of the expense and workflow pages, is what should confirm it.